The script host cannot work with the daily-challenge calendar. Every day cell in the month is a "dayItemUI" object, and all of them have the same path. So "click dayItemUI/colider" is always ambiguous, and a script has no way to pick day 15. The printed screen also leaves out a cell's colour state (green for selected, black for others), because those objects are lone sprites and not bare objects. Scripts and tests need to click a given day by the number it shows and see which background a cell has.

Today, Find selects live objects for which fits holds and whose "/"-prefixed PathOf ends with "/" + name. A plain name or name path works whenever the names are unique. Repeated prefab instances such as the calendar's dayItemUI cells cannot be told apart, so Find throws its ambiguity error. Matching on sibling index would be brittle. The one thing that separates the cells is the day label each one holds. So I will let a path segment carry a suffix of the form "[TEXT]", meaning that object has a UILabel somewhere beneath it whose text equals TEXT. An example is "dayItemUI[15]/colider".

To do this I will replace the string EndsWith test with a Matches helper. It splits the name on '/' and walks from the object up its parents, comparing one segment per level. A segment without '[' must equal the transform name exactly. A segment with '[' compares the part before the bracket to the name, then looks for the text through GetComponentsInChildren<UILabel>(). If the object runs out of parents before the segments are used up, it is not a match. Matching stays a suffix match, as before. The label text must be equal, not merely contained, so "1" does not match "15".

In the printer, a mark is currently only a childless object with a single component. The cell backgrounds (bgGreen, bgBlack) are probably childless objects with only a sprite, so I will also accept a childless object with exactly two components when sprite is non-null. Tests should check three things: clicking dayItemUI[N]/colider hits that exact cell, the "show" output lists the green and black markers for the right cells, and names without brackets still resolve as before.